If anything in the tile-rendering method throws after it takes the document's pages priority lock, the lock is never released. Later page access then stalls or deadlocks. The lock must be released on every exit path, including exceptions, and the method should still return its success result as it does now.

The method calls PriorityLockEnter(1f, false) on m_oDocumentContext.Document.Pages. It then creates the background graphics on renderSurface, does the scaled drawing, disposes the surface and calls PriorityLockExit(1f) just before returning success. That exit runs only on the normal path. An exception from CreateBackgroundGraphics, the drawing, or the Dispose call skips it and leaves the lock held. I'm wrapping everything after the enter in try/finally so the exit always runs. I don't want to pair an exit with each early throw point, because there can be many and a catch would swallow errors the caller should see. Any early return added inside the body later is also covered.

The enter stays outside the try, so a failing enter doesn't trigger an unmatched exit. renderSurface.Dispose still runs only on the normal path. Whether it should also go in the finally needs a separate look. A test should force a throw during rendering and then check that a later PriorityLockEnter succeeds and isn't blocked.